When a randomly picked netbot id is unassigned, `CreateNetBotFor` calls back with null at once. The caller then probably asks again right away, with no pause between attempts. An unassigned id should answer null only after the same wait a real bot would take to respawn. An empty list can still answer null immediately.

In `CreateNetBotFor`, a random id is read from the netbot list. If it `IsUnassinged`, `autoMechCreated(null)` runs synchronously. The caller probably treats null as "no bot this time" and tries again. Because the answer arrives in the same frame, nothing paces those requests. An assigned id goes through `returnAutoMech`, a coroutine, so a real bot arrives after some delay and an empty slot does not. I want an unassigned id to take that same delay before answering. I'll start a small coroutine that yields `WaitForSeconds(GameConfig.Room1.respawnNetbotWaitTimeSecondsN)` and then invokes the callback with null. I'm reusing the respawn wait setting so the timing matches a bot coming back, rather than adding a new constant. The empty-list path stays immediate, and the summary comment needs updating to say an unassigned id now answers after the wait. The null check on the callback stays outside the coroutine.

A test should replace `NetBotIds` with a single unassigned id. It should check that the null answer comes only after the wait, and that the manager does not ask again in the meantime.